The near-backlog threshold also sets how far out part-horizon regions are searched and detailed. Tuning how soon the near field gets extra builds therefore moves the horizon range, which is surprising. The distant-region build quota, meanwhile, is a bare 2 in several places that have to agree. I want the horizon radius to depend only on the near radius again, and the per-capture region quota to come from one shared value so these paths cannot drift apart.

Right now the skyline pass sets changedLimit to 1 while near chunks are being built or sent, and to 1 whenever a skyline frame budget is set. Otherwise it is a literal 2. The part-horizon rebuild path uses its own literal 2, both for when to count a region as pending and for whether a rebuild is allowed. Both the region search distance and the detailClear radius use Math.Clamp(radius * NearBacklogForFullQuota + 192, 320, 768). That constant is meant as a threshold on viewer.PendingNear for granting more near builds, not as units per chunk of radius. So the horizon range is coupled to a backlog setting by accident.

I'll use a multiplier of 24 at both radius sites, keeping them identical so the detail pass covers exactly the regions the search considered. The 320..768 clamp stays, so small radii still bottom out at 320. The quota literals become PartHorizonRegionsPerCapture in the skyline changedLimit and in both rebuild checks. I need to confirm that constant is defined as 2 so behaviour doesn't shift. The neighbouring magic numbers get named at the same time for consistency: the spare-mesh byte cap, the moon base radius, the far detail, the new-chunk quota and the slice factor. A test should pin two things. First, the search and detail radius equals clamp(24·radius+192, 320, 768) whatever NearBacklogForFullQuota is. Second, the idle changedLimit matches the rebuild quota.